When a won level drops rewards that complete a set of equipment pieces, or that compose or step up equipment, the player never sees it. The battle result lists the drops and then goes straight back to the main menu. Those outcomes should appear after the result, the way the ten-draw summon shows them, before returning. Also, when the return to the main menu opens a guide or a feature unlock (for example, the first piece unlocking equipment), the post-win offer should not pop up over it and take focus.

Right now the win path calls ToGetReward(rewards) and throws away whatever it reports. ShowResult is then given a callback that goes straight to End(win). End clears the field, unloads the scene and shows the main menu. For a normal win it always calls CheckSend(true), even if MainMenu.Show has just opened a guide through CheckGuide. The offer then covers the unlock dialog, and the unlock no longer holds the remote.

I'll call ToGetReward with its second argument set to true so it returns the list of RewardProcess entries: pieces made full, equipment composed or stepped up. I'll chain a small ShowProcess step between the result and End. If the list is empty, it calls next at once. Otherwise it hands the list to ShowAllRewardManager, which the ten-draw already uses, and sets next as its over-callback. That way I reuse the existing presentation instead of building a new panel. The result already lists the drops, so only the process part needs showing. On a loss the list stays empty, so nothing changes there. For the offer, MainMenu needs to remember whether CheckGuide opened something. I'll have CheckGuide return a bool and store it in a new guiding field during Show. End then skips CheckSend when guiding is true.

Tests should pin down two things. First, a drop that completes a set of pieces shows the full-set screen after the victory result and then the compose screen, and the run still ends on the offer with one equipment item created. Second, the first piece opening the equipment unlock leaves focus on the unlock's confirm button, with no offer shown.